When the level countdown runs out and the level fails, the fail keeps happening. The timer carries on ticking and triggers the fail again on every later tick. A failed level should fail exactly once so that the fail screen and fail analytics are not repeated.

Timer runs every 2 seconds and takes 0.5 off TimeLeft on each tick. At the end of every tick it starts a new Timer, whatever happened during that tick. When the fail branch runs, it clears RTC_UIDragController.aimpressed and calls EbulletExplusion.instance.activeFail(). Execution then falls through: it decrements TimeLeft, updates timerText, and starts a fresh Timer. That next tick probably meets the fail condition again, so activeFail fires every 2 seconds after the first fail.

The fix is to end the coroutine with yield break right after activeFail(). The failed level's chain then stops at that tick and no new Timer is started. I prefer this to calling StopAllCoroutines in the fail branch, because that would also kill unrelated coroutines on this object, which may include the fail sequence itself. As far as the code says, StopAllCoroutines remains the way the chain ends after a win. I also need to update the summary comment and the comment above the restart so they describe the new behaviour.

A test should let the countdown run out with enemies still alive, wait well past several more ticks, and assert that the level-fail analytics line appears exactly once.